In AlterarStatusSecaoManual, which handles a manual on/off toggle of a fertiliser section, the section pattern variable is named `secoe` and its looked-up position is `indexSecoe`. These names look like a misspelling of "secao" ("seção"). That makes the method harder to read and to search, and it sits oddly next to the comments, which explain the contiguous-run rules carefully. Rename both to the correctly spelled form throughout the method, including the one comment that mentions the index by name. The toggle behaviour must not change in any way.

The method takes an `object arg`, pattern-matches it as `ConfiguracaoSecao secoe`, and returns false if the controller is missing or its status is off. It then finds `indexSecoe` in `StatusDasSessoes` by matching `Nome`, and applies the contiguity rules. With two sections or fewer, every toggle goes through. Turning a section off is allowed at either end, or for an inner section when a neighbour is already off. Turning the first section on needs index 1 on. Turning the last section on needs `^2` on. Turning an inner section on needs at least one neighbour on. Nothing in that logic is wrong. The only problem is that `secoe`/`indexSecoe` reads as a typo of "secao", which hurts readability and searchability.

I am doing a pure rename inside this one method. `secoe` becomes `secao` and `indexSecoe` becomes `indexSecao`. That covers every use: the `Nome` lookup, the `Status` check, the end-of-range comparisons against `StatusDasSessoes.Count - 1`, the neighbour indexing at `indexSecao - 1` and `+ 1`, and the `indexSecao == 0` branch. The comment that says the index lies between 1 and Count - 2 names the variable, so it changes too, or it would point at a name that no longer exists. I am leaving the collection name `StatusDasSessoes` and the local `ate` alone. Renaming a member would reach beyond this method and probably into bindings or other callers, which is more than this cleanup needs.

Since these are locals, no other file should be affected. I still want to check that `secao` or `indexSecao` doesn't already exist in an enclosing scope of this partial class, because that would cause a compile error. Passing `arg` to `AlterarStatusSecao<AvisosFertilMotorPosicional>` and awaiting it `WithSync()` stays exactly as it is.

No new test is needed because behaviour is unchanged. If tests already exist for this method, they should keep passing and cover the cases the comments describe. With five sections all on, turning off index 2 is refused while index 0 or 4 is allowed. With only index 3 on, index 2 and 4 may come on but index 0 is refused. With two or fewer sections, any toggle is accepted. A clean build is the main check.